When an embedded picture lacks an explicit picture size, the reader still applies a size of zero, which overrides the goal size. Separately, entering binary data mode does not record how many bytes to read, so binary picture data is mishandled. Both should work.

In the picture-finishing code, picture.vgdxtl is called first with goalWidth and goalHeight, and then unconditionally with pictureWidth and pictureHeight, both divided by jbzaiw.yys(118). If vgdxtl keeps the last size set, an unset picture size (zero) wipes out a valid goal size. The simplest fix that keeps the existing order is to skip the second call unless both pictureWidth and pictureHeight are nonzero. That way the goal size stays as a fallback. The current precedence holds whenever the picture size is known. Reordering the calls would change which size wins, so I won't do that.

In the keyword handler, the branch that sets readMode to binary only flips the mode. It leaves binaryBytesRemaining stale. I'll read the count from token.yer() and pass it to ndxsbi.lmpthb, which probably sets up the reader for that many bytes. The same two fixes are needed in the sibling readers. Tests should cover a picture with only a goal size, and one with a binary-data keyword carrying a byte count.